In the castle screens, the hurry controls are never wired to the objects the host assembles. The ongoing-upgrade rows in the HUD's hurry panel and the keep popup's content cannot hurry anything. Players should be able to hurry from both places, the same as the real game scene allows.

GameHost builds the HUD's _hurryPanel by assembling buildingRow and researchRow as UIListItems, then setting them as _upgradeBuildingOngoingPrefab and _upgradeResearchOngoingPrefab. The keep popup's keepContent is an assembled KeepContent that gets a UIListItem. Nothing in this setup gives those rows or the keep content the hurry button that their components probably expect.

I'll add two helpers and call them right where the objects are finished. KeepHurryRows runs on the hurry panel once both prefabs are set, so it can reach them. KeepHurryButton gets the KeepContent component straight after the UIListItem is attached. That keeps the wiring beside the assembly it depends on, and I avoid patching it later from some other method. I still need to check which fields each component reads. A test should open both the hurry panel and the keep popup and confirm each has a working hurry button.